When a co-trainer is assigned to a course and some of the dates clash, the user can still choose to book without overwrite mode. The free dates get booked and the clashing ones are left out, but the wait form then stays on screen. Also, if saving a booking row fails, on that path or on the plain booking path, the method still reports success and the caller never learns of it. The wait form should close on every path, and a save failure should make the method return false.

Right now the branch where overwrite mode is declined or switched off books only the non-clashing dates and then returns true at once. That skips the close of the wait form at the end of the method, so the splash stays visible. Both save loops, this one and the plain booking loop further down, wrap the replication write and Save in a try with an empty catch. So any failure is lost, and the method always ends with true.

I'll add a local flag, speicherFehler, initialised after the early null and storno checks. Both catch blocks will set it. I'm keeping the loops going after a failure rather than rethrowing or aborting. Partial bookings of the remaining dates are still useful, and aborting midway would be no cleaner, since a replication entry may already have been written before Save threw. Both exits then return the negation of the flag. On the early-return path I'll close the wait form the same way the end of the method does, guarded by a null check on splashScreenManager and by IsSplashFormVisible so a missing or already-closed form is harmless. I also need to update the comments that describe the empty catch, the unconditional true and the open wait form.

The test should cover the clash case with overwrite mode off. It should create a co-trainer who is already leading a long session on the first Monday, then book a two-date course with the dialog answered Yes. It should check that the call returns true, that the splash is no longer visible, and that only the second Monday's date is booked for the co-trainer.